The motor depot module's "Пользователи" tab, where an administrator assigns a user a role and an enterprise, has no end-to-end test. If saving stops writing the assignment to the database, or the users grid stops showing the new row, nothing catches it. We want a test that drives the tab the way an administrator does and confirms that both the stored assignment and the grid are correct.

The module tests already open MainMD from the main menu, switch tabs with Ui.Tab, find a nested control with the Controls<T> helper, and check saves with Ui.ClosingModals. None of them covers the users tab. I'll follow the same pattern. First I create a fresh user with Db.AddUser and insert an md_enterprise row directly. The column is spelled Dispartchable and `Current` needs backticks, so the SQL has to match the schema exactly. Then I log in as admin and open the module. On MdUsersList I pick the user, role 1 and the enterprise through the combos' SelectedItem, taking items from the bound lists (users_list, acs_roles, enterprise) so the test works whatever the display formatting is.

The test should pin down three things. Saving raises no modal. md_acs_users joined to md_enterprise gives back "md-ent" for that IdUser with IdRole 1. gcUsers.DataSource then contains an MdUserRow whose Name is "md-new" and whose Enterprise is "md-ent", which means the grid refreshes after a save. Cleanup goes in a finally block that closes every MainMD and the main form, even when an assertion fails, so later tests start clean. I still need to check that role 1 always exists in the test database.